When a pooled pencil is thrown, recycled and then thrown again, it does not act like a fresh projectile. On the second throw it should fly and stick to a wall it hits, the same way it does on the first throw. Right now a reused projectile keeps its leftover state. This breaks weapons that are recycled instead of destroyed.

The object pool's Get sets the position and rotation of the stored object and reactivates it, and that is all it does. For a projectile weapon, the flight and stuck state from the last throw probably carries over. So the recycled pencil comes back active, but it may not react to a wall the way a new one does. I plan to re-arm the projectile inside Get itself: if the object has a ProjectileWeaponScript, call its Reset. The thrower does not have to know the object came from the pool, and any pooled projectile gets the same treatment. Objects without that component are not affected. I still need to check that Reset covers every field a throw changes.

The boss test is the natural place to pin this down. Its setup needs a ProjectileWeaponScript pencil with a RecycleObject on the weapon prefab, so pooling really happens. After the existing coin assertions, the test calls DestroyWeapon on the pencil, runs the engine, and taps the screen again. It then asserts that the same weapon object is active. Next it sends a collision with a wall-tagged collider and checks that the pencil's parent becomes the wall's transform, which shows the reused projectile sticks.